Calling SwipeOutScreen on the swipe button's component when no window has been swiped in yet throws. After a swipe-out, clicking the swipe button again should bring the window back, but it probably does not. Swiping out should hide the window, and swiping in should always show it again.

Today SwipeOutScreen calls GetUIOutOfScreen on SwipeOutWindow without a null check. If nothing has been swiped in, that field is probably null, so the call throws. Afterward it sets SwipeOutWindow to SwipeInWindow, which its own comment calls resetting the shared current screen to the button's screen. That is probably why a later swipe-in does not show the window again: the button seems to treat its window as still current. I need to confirm this against the swipe-in path. Keeping the reassignment and only adding a guard would leave that second problem in place. So I guard the call and clear SwipeOutWindow to null, so nothing counts as on screen after a swipe-out.

To exercise this, the sandbox needs a way to trigger a swipe-out. I keep the SwipeButton component in a variable and hook a SwipeOutButton to its SwipeOutScreen. The test clicks SwipeOutButton before anything is shown and expects no exception. It then swipes in and out and expects SwipeWindow at 2120 0. After swiping in again, the window's report should carry no "at:" position.